Saving an auto-email template body gives false concurrency conflicts, or misses real ones. When a record is fetched, its stored checksum is computed before the calendar-appointment flag is loaded, so that flag never takes part in the comparison. After an insert or update, the object also keeps a stale "original" template ID. I want the checksum to reflect every loaded field, and the tracked original ID to match what was just saved, so repeated saves of the same object behave correctly.

In the fetch path, the comment above the checksum line says any field loaded after it is left out of the concurrency comparison. Yet Crc32Property is computed before IsIncludeCalendarAppointment is read under BypassPropertyChecks. CheckConcurrency recomputes the checksum from the stored row, so the two values can disagree whenever that flag is set. A change to the flag in the database would also go unnoticed. The fix is to move the GetChecksum call so it runs after the flag is assigned, as the last statement of the fetch. I am not listing the flag as a special case in the checksum, because the comment already states the rule: load everything, then hash.

The insert and update paths already recompute the checksum after the values that come back are loaded: the new ID and dates for an insert, and the new modification date for an update. They never refresh OriginalAutoEmailTemplateIDProperty, though. After a save, that property probably still holds the pre-save value, which is likely empty for a new row. A second save of the same instance would then work from the wrong original key, and the checksum would be hashed with that stale value too. So in both paths I copy AutoEmailTemplateIDProperty into the original-ID property before the checksum recompute. Tests should cover three cases: fetch a row with the flag set and save without a conflict; insert and then update the same object; and change the flag in the database between fetch and save, which should raise a concurrency error.